The hero dialog's constructor does not accept the argument names its callers use. The connectivity dialog passes `title` and `message`, but the constructor expects `headlineText` and `description`, so the code fails to build. Callers should be able to name a title and description, either of which can be left out.

`HeroDialogViewModel` takes `headlineText` and `description` as required leading parameters and copies `headlineText` into `Headline`. The connectivity controller's `ShowDialogAsync` builds it with `title:` and `message:`, which matches neither name. Other constructors in this area have the same kind of mismatch (`imageSource`, `parameter`, `customModel`, `isResolutionIndependent`), so those call sites get the same cleanup. I am renaming `headlineText` to `title` and keeping the assignment to `Headline`. "Title" is the word callers already reach for, and the other view models use it as well.

I am also giving `title` and `description` null defaults. Dialogs with only an animation, icon or product image can then skip the text. The call site changes to `description: message`. Any caller that still passes `headlineText:` by name will break and needs a look. Positional callers keep working because the order does not change. A test should check that `Headline` and `Description` match what was passed in, and that a constructor call with no arguments leaves both null.